After a player leaves the practice tutorial partway through, through the quit panel or Esc, the game still treats them as being in the tutorial. Their next quick play should go through the pregame lobby into a normal arena, as it does for any player.

Both ways out of the tutorial in TutorialGUI, the Esc handler and QuitGame, disconnect from Photon and load the main menu. Neither clears DataHelper.GlobalData.IsTutorial. The flag therefore stays true after the player lands on the main menu, and a later quick play probably takes the tutorial path instead of showing the pregame lobby. I will reset the flag in both quit paths, just before the disconnect. I could clear it when the main menu loads or when quick play starts. But the tutorial session really ends at these two exits, and fixing it there means other entry points never have to remember to undo tutorial state.

The existing test, LeavingTheTutorialReturnsToTheMenu, checks only that the player reaches MainWindow and that the output has no "still in". I will extend that same run. From the menu it taps play, then quick play, then confirms a character, waits, and prints. It then asserts that PregameLobbyWindow appears, and waits up to 30 seconds for an arena, Canyon or JungleRiver, to load. The existing check that the output has no "still in" will then also cover that arena wait.